Cancelling an NFS-e through the PronimWs provider does not mark the local RPS as cancelled. For this provider the caller passes the NFS-e number in the RPS number slot as well, so the record is never matched. The RPS should be flagged as cancelled, with its date and user, whenever the NFS-e number identifies it. This keeps local status consistent with the municipality.

Today `AtualizarRpsCancelado` filters by `NumeroNFSe` when a positive NFS-e number is given, and otherwise by `NumeroRPS`. When both numbers are positive, it also requires `NumeroRPS = @NumeroRPS`. It adds `NumeroLote` when a lote is informed. The PronimWs cancellation path probably sends the NFS-e number in both arguments. The extra RPS condition then compares the real RPS number against the NFS-e number, so the UPDATE usually touches no rows and the RPS stays uncancelled.

I don't want to drop the RPS condition altogether. It guards against hitting the wrong row when an NFS-e number is reused or stored inconsistently. So I only skip it when `Val(numeroRps)` equals `Val(numeroNfse)`, which is the sign that the caller repeated the NFS-e. Using `Val` on both sides treats leading zeros and formatting the same. There is one edge case: a genuine RPS whose number happens to equal its NFS-e number now matches by NFS-e alone. That is acceptable because the NFS-e filter still applies. I'll update the summary comment to describe this. A test should cover three cases. Equal numbers should cancel by NFS-e. Different numbers should still require both to match. An NFS-e of zero should still fall back to the RPS number and lote.